Entering a speed of 16.01 rpm sends 1602 to the device instead of 1601. Values that the chosen unit can represent exactly should be sent as they are. Only genuine fractions beyond the unit's resolution should be rounded up, so that the device receives the speed the user entered.

The unit-selection loop divides tempValue by each unitConfigTable[i].factor. For units larger than the base (factor above 1.0) it floors the result, and for smaller units it ceils it, before casting to ushort. In binary floating point, 16.01 / 0.01 comes out as 1601.0000000000002. Math.Ceiling then pushes that to 1602, although the input was exact in that unit. The flooring branch can suffer the same way from a quotient that lands just below an integer.

I will round the quotient to six decimals before the floor or ceiling. This removes the division noise but keeps real fractions, so 16.005 still ceils to 1601. Six places is well finer than any meaningful input resolution. The tests should pin both speed cases to a register value of 1601 with code 0x62 and a read-back of 16.01 rpm. The existing volume, time and flow cases should keep passing.